The test harness's Idle handler sometimes hands a program's form on before that form's Load has run. When Load itself shows a message box, Idle can fire while the box is not yet among the open forms. The topmost form then looks visible and gets taken too early. The harness should only process a form once it is really ready.

Right now the Idle handler takes the last entry in Application.OpenForms. It returns early if that form is not visible or is already in `seen`. After that it checks for a `msgbox_text` field to decide whether the form is a message box or the program's own form. The trouble is a message box shown from inside Load. Idle can be raised before that box is registered as an open form, so the program's form sits on top, reports Visible, and gets added to `seen` and handed on before its Load has finished. Since it is now in `seen`, it is never handled again at the right moment.

I'll look up `msgbox_text` first, and then use it to decide readiness. Message boxes count as ready right away. For any other form I read Mono's private `is_loaded` field on Form through reflection. That depends on Mono internals, but nothing public exposes this state. The readiness check has to come before `seen.Add`, so a form that is not ready stays unrecorded and gets picked up on a later Idle. A test should cover a form whose Load shows a message box. The message text should be collected first, and the form should be handed on after that.